The tooltip text classes carry small readability problems. Both position updaters use a leftover local named `pos2` even though there is no first position. `ItemTooltipTextMesh.SetText` passes an explicit empty argument array to the localization call. Clean these up so the tooltip code reads naturally, without changing how tooltips are placed or localized.

In `ItemTooltipText.UpdateTextPosition`, the code converts the item's world position to a viewport point with `cam.WorldToViewportPoint`, adds `yOffset` to y, and assigns the result to `transform.position`. The `ItemTooltipTextMesh` override does the same conversion and offset, then converts back with `ViewportToWorldPoint` and keeps the transform's current z. In both methods the temporary is called `pos2`, which hints at a sibling variable that doesn't exist. I'll rename it to `pos` in both. The arithmetic stays exactly as it is.

In `SetText`, `LocalizeText.SetLocalizedText` is called with `new object[0]`. I'm dropping that argument. This is only sound if the overload without it produces the same result, probably through a `params` array or a default, so I still need to check the signature. Related cleanups elsewhere, such as a redundant int cast and explicit array sizes, follow the same pattern. A test should confirm that localized text and tooltip positions are unchanged.